Enumerator loops across the OAuthClient code read the current item by calling `get_Current()` as a method instead of using the `Current` property. C# normally does not allow a property accessor to be called by that name, so these call sites are at odds with how the rest of the language expects enumerators to be used. That is probably a build problem, and it is certainly confusing to read. Every loop over an `ItemEnumerator` should read the item through `Current` as ordinary C# does. The loops must keep their present behaviour: same items, same order, same disposal.

In this file, several methods walk item lists with a `using (ItemEnumerator<...> enumerator = x.a())` block and a `while (enumerator.MoveNext())` loop. Each loop gets the item by calling `enumerator.get_Current()`. Some loops read the `mirorel:filename` attribute from the item and check for `.rsd` or `.mirorel` extensions through `StringUtil2.EA`. One loop over `scriptColumns` builds the `columnKeys` dictionary. Others walk `MIRORELItem` rows and read `info:type`. The loop logic itself is fine. What is wrong is how the current element is read.

`get_Current` is the name under which a `Current` property getter is compiled. C# source normally cannot call that accessor by name, so these spellings probably fail or are at least not idiomatic. I expect `ItemEnumerator<T>` exposes `Current` as a property, as `IEnumerator<T>` does. I should still confirm that on the type's declaration and not assume it. If it instead declares a real `get_Current()` method, the fix would be different.

The fix that fits this code is to replace each `get_Current()` call with `.Current` and leave everything else alone. I could rewrite these loops as `foreach`, which would read better. But that depends on what `a()` returns and whether `foreach` would bind to the same enumerator and dispose it the same way. It would also widen the change well beyond the accessor. Keeping the explicit `using`/`MoveNext` shape keeps disposal and iteration order exactly as they are now. For the same reason I leave the short, unclear member names such as `a()`, `r()`, `u()`, `P()` and `S()` untouched. Renaming them is a separate job.

Reading the property calls the same getter, so there are no new edge cases at run time. Nothing changes for empty lists, null filenames handed to `StringUtil2.EA`, or an early break. Where the element is used in a chained call, `enumerator.Current.GetAttr(...)` behaves exactly like the old chained method call. The same pattern appears across many other files in the namespace. Those include loops over `StorageItem`, `DriveNode`, `PathMapping`, `FilterRule` and plain `String` enumerators, including ones driven by explicit `try`/`finally` rather than `using`. All of them need the same edit so the project builds consistently. I will search the whole project for `get_Current(` to make sure no call site is left behind.

For testing, the main check is that the project compiles with no remaining `get_Current` references. Beyond that, behaviour should be pinned down by existing or new tests on the affected paths. Listing tables should still pick up only `.rsd` scripts, skip internal ones, and key columns by `GetColumnKey`. Listing procedures should still come from `.mirorel` scripts and still detect a non-summary `*` row as wildcard output. Building procedure parameters should still take the name from summary rows and assign ordinals in order. A test feeding a small item list through one loop and checking the output order and count would catch any accidental change to iteration.